The surface-area adjustment helper in the report data generator uses placeholder local names such as `num` and `num2`, which hide what each value means. Rename them so the logic reads clearly to maintainers, with every returned value unchanged.

Today AdjustSurfaceArea works out actualArea minus info.PlanimetricArea into a variable named num. It returns info.SurfaceArea when that exceeds actualArea. It returns actualArea when the difference is below 1.0000000102062072E-07 times actualArea. Otherwise it adds the difference to SurfaceArea into num2 and returns the larger of that sum and actualArea. The logic is fine, but num and num2 say nothing, so a reader has to rebuild the meaning. I'm renaming them to extraArea and adjustedArea, which is what they hold. I'm touching nothing else: the odd-looking tolerance literal, the order of the checks and the strict less-than comparisons all stay exactly as they are.

Because this is purely local naming, nothing outside the method needs to change. The same kind of cleanup is going on elsewhere in the reports code, such as flag1 and num4, and I'm keeping each of those to the same rename-only scope. I'm not adding a new test. Any existing tests covering the four return branches should pass untouched, since the behaviour is identical.